The save modes that the BIM setup store accepts are hard to read at the call sites. "Update" doesn't say that it only overwrites one of the user's own existing setups. "Copy" doesn't say that it lands the setup under a fresh id that clashes with neither user nor shipped setups. The modes should have names that state their outcome: UpdateExisting and CopyOfBase, alongside SaveAsNew. They should be documented next to the store so that anyone calling Save knows which mode to pick.

Right now `BimSetupStore.Save` switches on a `BimSetupSaveMode`. The `Update` branch refuses unless the id passes `IsValidId` and a file already exists at `PathFor(folder, id)`. On failure it returns "Only one of your own setups can be updated.", and otherwise it writes over that id. The `Copy` branch picks `FreeId(SlugOf(label), folder, FolderOf(shippedRoot))`, so the result avoids ids in both the user folder and the shipped folder. Everything else falls through to SaveAsNew. Rename goes through Save with `Update` and the existing id. Import goes through Save with `Copy`. The behaviour is fine, but "Update" and "Copy" read as generic verbs at those call sites and hide these rules.

I'm renaming the members to `UpdateExisting` and `CopyOfBase` and declaring the enum in the store's file, above the setup type. Its doc summary will spell out the three outcomes. I prefer this to adding comments at each call site because the name travels with every caller. SaveAsNew goes first, so `default(BimSetupSaveMode)` is SaveAsNew, which matches the switch's default branch. I still need to check whether the mode is ever persisted or passed around as an integer. If it is, the member order matters.

Any earlier declaration of the enum elsewhere has to go, or there will be a duplicate type. Every other caller, probably UI code, needs moving to the new names. Tests should check three things. Renaming an id that doesn't exist fails with the "own setups" message. UpdateExisting keeps the same id. An import lands under a free id that doesn't collide with a shipped setup of the same slug.